A program built against 008 cannot work with a spreadsheet sheet part such as xl/worksheets/sheetN.xml. It cannot parse the part or reach its worksheet, sheet views, panes and selections. It also cannot add a selection and write the part back. The enumerations that 008's accessors return, such as pane state, border style or sheet state, hold no values. As a result a string or number from a document never turns into a usable value. Callers need to parse a worksheet part, walk its views, read enumerated attributes and add elements, the same way they already can with a wordprocessing comments part.

Today the spreadsheetml namespace declares CTWorksheet, CTSheetViews, CTSheetView and WorksheetDocument as empty interfaces that only extend XmlObject. WorksheetDocument has no schema type and no Factory, so there is nothing to call to parse a sheet part. Once parsed, there would be no way to step from the document to its worksheet, to the sheet views, and on to each view's pane and selections. The enumeration classes are worse off. Each nested Enum, and the two top-level ones oddly named bdb and bdi, has only a private constructor. No instance of any value exists, so when an accessor such as a pane's state has to map the attribute text to a value, it has nothing to return.

For the structural part I add only the members a caller actually uses. WorksheetDocument gets getWorksheet and addNewWorksheet. CTWorksheet gets getSheetViews, CTSheetViews gets getSheetViewArray, and CTSheetView gets getPane, getSelectionArray and addNewSelection. For the Factory I copy the shape the wordprocessing CTComments already has. That means a static type from XmlBeans.typeForClass, newInstance, and parse overloads that go through the context type loader. The methods are marked NoInlining and carry IKVM Throws attributes: XmlException for the string form, and XmlException plus IOException for the File form. The constructor is private. That attribute needs System.Runtime.CompilerServices, which this file does not import yet. The comments Factory has no File overload, and the sample program I want parses a java.io.File for either kind of part, so I add parse(File) there as well.

For the enumerations I follow the pattern that the other StringEnumAbstractBase subclasses in the library use. Each gets a static Table built from an array of its instances, and static forString and forInt methods that cast the table's result. I use this instead of a C# enum because the accessors and XmlBeans expect StringEnumAbstractBase instances that look up by text and by int. The values and their order come from the ECMA-376 lists, numbered from 1. The lists are: border style, 14 values from none to slantDashDot; cell comments; cell formula type; horizontal alignment; pane state; totals-row function; vertical alignment; and sheet state. bdb holds normal, pageBreakPreview and pageLayout, and bdi holds worksheet, xml and queryTable. What those two names mean is unclear, so I leave them alone. I update the header comment so it says these enumerations now carry their schema lists.

There are a few edge cases. The numbers must stay exactly in schema order, because forInt is positional. Some strings repeat across lists, such as center, justify, distributed and none, but each list is a separate table, so that is fine. The same change touches sibling namespaces. The VML boolean list includes the empty string as a real value. The anchor-type list in the drawing namespace and several wordprocessing lists need the same treatment for consistency.

The new program uses members of CTPane and CTSelection, including getState, getXSplit, getTopLeftCell, getActivePane, isSetPane, getSqref, setSqref and setActiveCell, plus STPane.TOP_LEFT. Those still need a look to confirm they are already declared in this namespace. The program treats a null getWorksheet as the sign to fall back to the comments reader, and that depends on how parse behaves on a non-worksheet root.

A test should parse a sheet with a frozen pane and check that getState returns the value whose string is "frozen". It should also check that forString("frozen") and forInt(2) return that same instance. Beyond that, it should add an A1 selection to the first view and confirm it appears in xmlText. Finally, it should confirm that a malformed file surfaces as XmlException, not some other failure.